Calling the slow-motion coroutine `ITimeScale` corrupts Unity's physics timing. While it runs, the fixed and maximum delta times are set to the raw scale value. Afterwards they are not reliably put back to what they were. Physics ends up running at the wrong rate after the effect ends. Separately, `JavaCall<T>` with a method and string parameter only accepts Unity object types, so it cannot return primitives or strings. The slow-motion effect should scale physics timing in proportion to the scale and restore it exactly when finished, and `JavaCall<T>` should accept any return type.

Right now `ITimeScale` assigns `scale` directly to `Time.fixedDeltaTime` and `Time.maximumDeltaTime`. That treats a multiplier as a duration. With a scale of 0.5, the fixed step becomes 0.5 seconds instead of half the project's step. The restore step divides the current value by `scale`. That gives back 1.0 rather than the project's configured value, and a scale of 0 would divide by zero. The fix is to capture both values before touching them, multiply them by `scale` during the effect, and assign the captured values back afterwards. I'm choosing this over keeping the divide-back approach because restoring saved values is exact and does not depend on `scale` being nonzero. One edge case stays open: overlapping calls would capture already-scaled values. That probably deserves a look later, but the change leaves it as is. A test should check that both delta times return to their starting values after `duration`.

For `JavaCall<T>(string, string)`, the `where T : UnityEngine.Object` constraint blocks types like string, int or bool. These are exactly what `CallStatic<T>`-style Java calls usually return. Dropping the constraint widens it. I still need to check the method body to be sure nothing depends on `T` being a Unity object.